After a battle is won, the game clock keeps counting while the win panel slides in. The results screen therefore reports a longer battle duration than was actually played, and that inflated time is saved as the level record. The clock should stop at the moment of victory.

In gameManager, once the game is finished, an else branch sets gameFinishTime to Time.timeSinceLevelLoad on every frame. The finish time therefore never holds. The clock shown and the value the results screen later reads both keep growing for as long as the scene runs after the win. runGameClock runs every frame and probably derives its display from gameFinishTime, so the drift shows up everywhere. I could clamp the value on the results side, but the real fault is that the value is overwritten. Deleting that else branch lets the finish time keep the moment it was first recorded.

With that gone, the results test for level 3 of campaign 1 has to expect the shorter duration. That means "00 : 01" in battleDuration and 1f saved under userRecord_Level_3_Campaign_1. The gold badge and the level and progression checks should still pass. A battle test should also pin that gameFinishTime and the clock text stay unchanged over several seconds after the win, while totalGameplayTime still lands in its expected range.